The screen tests reach into the fake backend through a fixture helper called `Read`, but many calls use it to change state: switching a user's accepted terms, removing proxy bids, placing a hall bid. The name hides both that these are writes and that the backend's lock is involved. I want every test that touches backend state to go through the backend's own locked access, so readers can see where locking happens and writes don't pose as reads. Test behaviour and assertions should stay exactly as they are.

Right now the vehicle tests, and the bidding, live-sale and purchases tests alongside them, all go through `_app.Read(s => ...)` on the host fixture. The lambda gets the backend state `s` and returns a value. The `Lot` helper uses it to find a lot by sale code and lot number, and the tracking and notes checks use it to inspect `_app.User()`. But `BuyNow_AsksForTheTerms_AndBuysTheVehicle` uses it to set `TermsAccepted = false`, the bidding tests use it to clear proxy bids, and the live-sale tests use it to call `s.PlaceBid`. So "Read" is not what the helper does. It runs code against shared state, probably while holding the lock that keeps the running host and the sale engine from touching the same state at the same time.

The need is about naming and ownership. The lock belongs to the backend, and the tests already reach the backend directly as `_app.Backend`, for example to call `_app.Backend.Engine.Tick()`. I'll route these calls through `_app.Backend.UnderLock(...)`. Then each call site says plainly that it runs under the backend's lock, whether it reads or writes. I considered a separate `Write` helper on the fixture next to `Read`, but that only spreads the naming problem around and keeps a fixture-level layer over something the backend owns. One entry point on the backend is simpler.

The call shapes need care. Most lambdas return a value: a `Lot`, a bool, a list, an amount in pence, a tuple such as `(Number, UnpaidPence)`. The setters work because an assignment in C# is an expression, so `_app.User().TermsAccepted = false` returns a bool. The bidding test packs two changes into one tuple, the terms assignment and the result of `RemoveAll`, so they run in a single locked section. `UnderLock` therefore has to take a `Func` and return its result, like `Read` does. If it only accepted an action, those call sites would break. I need to confirm its signature before swapping anything.

`_app.User()` is called inside the locked lambdas, and it probably looks the user up in the same state. If it takes the lock itself, the lock must be reentrant. A plain `lock`/Monitor is, but I should check how `UnderLock` and `User()` are built. A few reads stay outside any lock, for example `_app.User().Id` as the expected value in the live-sale test, and property reads on a `Lot` after it has been returned. I'm keeping those as they are, because this is a rename of the access path, not a change to what gets locked.

Besides the vehicle tests, the same replacement applies to the bidding, live-sale and purchases/claims tests, and probably to any other screen test that calls `Read`. Once nothing uses `Read`, I should probably remove it from `HostFixture` so nobody picks it up again. Whether that's safe depends on whether anything outside these tests still relies on it, which I still need to check.

No new test is needed, since behaviour should not change. The existing screen tests are the check. They should pass exactly as before, with the same assertions on tracked state, notes, the 500-character note limit, buy-now buyer and terms, proxy and provisional bids, and live-sale hammer outcomes. If any of them starts failing or hangs, that would point to a lock-reentrancy or signature mismatch in `UnderLock`.